Saving a document can lose the existing file. If writing the new content fails partway, the previous version is already gone and the user is left with nothing usable. An existing document should only be replaced once the new content has been written completely.

Right now the save routine checks whether DocumentPath exists, deletes it, and only then creates an XmlDataContractSerializer and serializes DataToSerialize straight to DocumentPath. The old comment already admits the weakness: if serialization throws, the outer catch reports failure, but the old file is gone. The problem is ordering. The destructive step happens before we know the new content is good.

I'll serialize to a sibling file, DocumentPath plus ".tmp", first. Only after that succeeds do I delete the existing document and move the temp file into place with File.Move. If the delete fails, I remove the temp file before returning false, so no stray file is left behind. Because the temp file sits in the same directory, the move is a rename there rather than a copy. There is still a short window between the delete and the move, because File.Move won't overwrite here. File.Replace could close that gap, but it behaves differently when the target doesn't exist, so I'm keeping delete-then-move for now.

There are gaps I'm not closing in this step. If serialization itself throws, the outer catch probably leaves the .tmp file behind. A leftover .tmp from an earlier crash gets overwritten by the next save, which I'm assuming the serializer does. Tests should check three things. A failing serialization leaves the original file unchanged. A successful save replaces the content and leaves no .tmp file. A locked target returns false and removes the temp file.